Item category comparisons in the profile view model use a bare `ItemCategory` name. Item categories now sit in the shared `OKConstants` namespace next to the other enums. The profile code should compile against it and still route pots, cues and cards the same way.

The profile view model in `EvleTra` compares `Item.Category` against a bare `ItemCategory` in three places. The online reward handler bumps `MyProfile.PotItems` only for pot rewards. The item-selected handler sends cues to `MyProfile.Cue`, cards to `MyProfile.Card`, and only then falls back to the wearable branch. Other code, such as the inventory slot, refers to the categories as `OKConstants.ItemCategory`. So the bare name no longer resolves here, or at best resolves differently from the shared enum.

I'll qualify each comparison as `OKConstants.ItemCategory` instead of adding a `using OKConstants;`. That directive would also pull in `OKConstants.NotificationType`, and this file uses `NotificationType.ProfileChanged`, so the reference could become ambiguous. The branch order stays as it is, so category still wins over `Wearable`. A test should check that a pot reward increments `PotItems`, that a non-pot item reward leaves the profile unchanged, and that a wearable cue lands in `Cue`, not in the selected item.